The PDF file displayer panel has comments that carry internal issue-tracker ticket IDs such as "AI-3018" or "AI-2698, AI-3131". The IDs mean nothing to anyone outside that tracker and clutter the source. Please strip the ticket references and keep the explanatory text of each comment, so the comments still say why the code does what it does. Behaviour must stay exactly as it is.

Four comments in this PDF displayer start with tracker IDs. They sit above the blob download URL setup, the texture-loading branch that mentions an iOS old-device bug and less GC for 4k textures, the check that retries when tempBufferTex comes back at 8 by 8 or smaller, and the rect transform ratio adjustment. The IDs add nothing for a reader without tracker access, but the rest of each comment explains intent. That matters most for the 0x0 texture retry guarded by downloadTexAgainBecauseSizeCounter and for the iOS 4k workaround, which look odd otherwise. So I keep the wording and drop only the ID prefixes. I don't delete or rewrite the comments.

This touches comments only. No code, logs or conditions change, so there is nothing to test beyond the project still compiling. A grep across the project for other "AI-" comment prefixes would be worth doing to see whether the same cleanup applies elsewhere. I am confining this change to this file, though. I also keep the Debug.Log tags like "[NORVATECFileDisplayerForPdf]" as they are, since those are log identifiers and not ticket references.